The event input DTO's validation attributes point at the localization resource through the bare name `ERV`. Inside the `IXDELOR.ERV` namespaces that name resolves to the namespace rather than the resource class, so these attributes don't bind to the localized messages. Name validation on events should report the localized required-field and max-length texts, consistent with the other input DTOs.

The Name, BeginningAttendanceStatusId and EndingAttendanceStatusId properties carry Required attributes, and Name also carries MaxLength. These use `typeof(ERV)` for ErrorMessageResourceType and `nameof(ERV.Validation_RequiredField)` / `nameof(ERV.Validation_MaxString)` for the resource names. The class lives in `IXDELOR.ERV.Events.Dtos`. C# name lookup walks outward through the enclosing namespaces before it consults using directives at file level. So the simple name `ERV` binds to the namespace `IXDELOR.ERV`, not the resource class `IXDELOR.ERV.Localization.SourceFiles.ERV`. A using directive for the SourceFiles namespace therefore doesn't help. The other input DTOs that change alongside this one, such as devices and attendance statuses, hit the same problem.

I'll write `Localization.SourceFiles.ERV` everywhere, in both the typeof and the nameof expressions. Relative to the enclosing `IXDELOR.ERV` namespace, that qualifier resolves unambiguously. It also matches the form the other DTOs use. An alias using directive or a `global::` prefix would work too, but the relative qualifier stays shorter and keeps every DTO consistent. I'll keep nameof rather than switch to string literals, so a renamed resource key still breaks the build.

The project must build. A test should check that an empty Name yields the localized Validation_RequiredField text. It should also check that a Name longer than 30 characters yields the Validation_MaxString text, not a default framework message.